When a user picks a ringtone from the ring family drop-down in the ring settings UI, nothing audible happens. To know what a ringtone sounds like, they have to save the setting and wait for a real call. Choosing an entry should play that ringtone once as a preview. This should happen on the default output device, and should be skipped quietly when no output device exists.

Today the combo box mruShapeHeadset has only a SelectedIndexChanged handler, mruRingAnimationFamily_SelectedItemChanged, which updates the related controls. I could start a preview there, but SelectedIndexChanged also fires when the form sets the selection from code while loading saved settings, so the ringtone would play on its own when the dialog opens. SelectionChangeCommitted fires only when the user changes the selection, so I'll add a separate handler for it and register it in the designer setup next to the existing one.

The handler looks up the selected name in ringtoneFamilyIndexes and converts the result to a string. It then uses Enum.TryParse to get a RingtoneName. If parsing fails, it does nothing instead of throwing. For playback it builds a RingtonePlayer with an empty device string, one repetition, RingVolume.Full, and a null final argument, then calls Play. I expect the empty string to mean the default device, and I still need to confirm that RingtonePlayer does nothing when no output device exists. Tests should pin three things: a user selection plays once, changing the selection from code plays nothing, and an unmapped entry is ignored.